In the special offer setup, the local flag that decides whether the turn reward button is shifted up reads as the opposite of what it means: it is true when the offer is not shown. Its name should match its meaning, without changing behaviour.

Right now the method hides SpecialOfferButton, then sets a boolean called specialOfferVisible to true. It clears that flag only when GetSpecialOffer is still true after GetSpecialOfferTime has had a chance to end the offer. In that case the button is activated and addListener is attached. When the flag is still true, TurnRewardButton moves up by 400. So the flag is true exactly when no offer is on screen, and the condition "if visible, move the wheel up" reads backwards against the comment just below it. That invites someone to "fix" the logic and break the layout.

I want to rename the variable so its name states "hidden", keeping the same initial value, the same assignment and the same check. Inverting the value and the condition would also work, but it touches logic for no gain. The comment saying a second call moves the wheel again still needs a separate look. A test should pin down that behaviour is unchanged: with an active offer the button shows and the wheel stays put, and without one the button stays hidden and the wheel rises 400.